Exporting a workbook to a caller-supplied stream depends on hand-written Windows COM plumbing. The exporter creates the XLS engine from a hard-coded class ID, has the workbook written into OLE lock bytes backed by global memory, then copies it back out in fixed-size chunks through unmanaged buffers before writing it to the stream. This is brittle and hard to maintain, and the same plumbing is duplicated in another exporter. In-memory export should produce the same workbook bytes on the caller's stream when Close runs, using ordinary managed memory, with no native allocation or manual COM lifetime handling.

Today the stream constructor of ExportToXlsGen builds the engine with Activator.CreateInstance on a type resolved from a literal CLSID and casts it to CoXlsEngine. It then calls CreateILockBytesOnHGlobal from ole32 with fDeleteOnRelease set to true and passes the resulting ILockBytes to NewInMemory. The private ILockBytes interface declaration exists only for this. In Close, the in-memory branch asks the lock bytes for their size through Stat, allocates a byte array of stat.cbSize, allocates an 8192-byte HGlobal block, and loops over ReadAt, copying each chunk into the array until ReadAt fails or returns zero bytes. It then writes the array to the caller's stream through a BinaryWriter, closes both, frees the HGlobal block and releases the engine COM object.

All of this exists because the workbook's in-memory target had to be a native ILockBytes. The engine wrapper can take a managed buffer for NewInMemory, probably a .NET stream, so the whole native detour becomes unnecessary. The current code also ignores the HRESULTs from CreateILockBytesOnHGlobal and Stat. It casts offsets and lengths to int for Marshal.Copy, and it keeps the CLSID string twice in this file. That is a lot of surface for something a MemoryStream does directly.

So I am replacing _lockbytes with a private MemoryStream field, _buffer. I create it in the stream constructor and hand it to NewInMemory with the same excelversion_2007 target. The Theme assignment on the first book stays as it is. In Close, the in-memory branch takes the bytes with _buffer.ToArray() and keeps the existing BinaryWriter write-and-close sequence, so the caller's stream is still closed afterwards, as the comment says. The Stat call, the HGlobal allocation and free, the chunked ReadAt loop, the ILockBytes interface and the DllImport all go away. Both constructors create the engine with new CoXlsEngine() instead of going through the CLSID, which is simpler and keeps one spelling of how the engine is obtained. The explicit Marshal.ReleaseComObject on the engine in the in-memory branch goes away along with the rest of the interop. How the engine's lifetime is handled after Close in both modes still needs a look.

Ordering in Close matters more now. The workbooks must be closed before reading the buffer so their content is fully flushed into it. The method already closes them first, and I am updating the summary comments to say "memory buffer" instead of "lock bytes". I also want to check that the engine does not dispose or close the MemoryStream when a workbook closes. ToArray still works on a closed MemoryStream, so the read should hold either way. The _inMemory flag and the Outputs-stays-empty behaviour do not change, so Output still cannot be used in stream mode.

The AlleVan exporter carries a copy of the same interop: its own ILockBytes region, the ole32 import, and a _lockbytes field typed against ExportToXlsGen's nested interface. It needs the same treatment, with a MemoryStream field, a direct constructor call for the engine, and a ToArray-based Close. Once the interop is gone, the using directives for InteropServices in these files are probably unnecessary and should be checked. The Layout files that now need explicit aliases for MelveZo types like HashList, Converter and MathUsefull are probably dealing with name ambiguity and should compile cleanly alongside this.

A test should export a small workbook through the stream constructor, call Close, and check that the target stream received a non-empty payload that opens as a valid 2007-format workbook with the expected cell contents. It should compare against the file-mode output for the same data where practical. It should also pin down that a second Close does nothing, and that the caller's stream is closed afterwards.